The metadata validator crashes or reports wrong results on imperfect metadata. If a role desktop workspace, role policy or saved search holds malformed JSON, validation throws instead of reporting the problem. An object workspace without an object reference or layout also throws. Dashboard role scopes with spaces after commas, or an empty list, produce false "unknown role" messages. Org units with a used descendant can still be flagged as unused. Validation should survive bad input, report it once, and keep checking everything else, so deployments get an accurate report instead of an exception.

Today the role desktop loop calls `ValidatorHelper.VerifyJson<WorkspaceConfig>` for each page and logs the messages. It then goes straight on to `JsonToDictionary(page.jsonConfig)` and indexes `content["objectRef"]` and `content["layout"]`. So when the verifier has just said the JSON is bad, the next line probably throws on the same text. A well-formed `ObjectWorkspace` that lacks either key fails at the indexer. Role policies go through `JsonToObject<RolePolicyMetaData>(kv.Value).Policy` with no check at all. Searches are verified as a collection, but each `Definition` is then parsed on its own and used without a check.

The fix is the same for all three. The verifier's result becomes a gate. For workspace pages I keep the messages in a local, add them to `loggedMessages` as before, and `continue` if there are any. Inside the `ObjectWorkspace` case I break out of the switch when `objectRef` or `layout` is missing. A missing key is not a schema error the verifier reports, and a crash helps nobody.

I considered wrapping everything in try/catch. But the code already has `VerifyJson`, which both detects and describes bad JSON. Reusing it keeps the error text consistent and avoids swallowing unrelated exceptions.

For role policies I call `VerifyJson<RolePolicyMetaData>` with the role id as the label and skip the role if it returns anything. Then I use `?.Policy` and skip a null policy, because a JSON `null` or an object without `Policy` would otherwise fail at `policy.BusinessObjectRights`. That result is only a gate and is not added to `loggedMessages`. I still need to check whether bad role policy JSON is reported somewhere else, or whether it should be logged here. For searches the collection-level `VerifyJson` already logs per-search problems, so the per-definition call is only a gate. Logging it as well would duplicate messages. I read the definition string once, label it with `search.tf["Name"].GetString()`, and parse only when it is clean.

The dashboard `RoleScope` string is stripped of brackets and quotes, then split on commas. A value like `["a", "b"]` leaves " b" with a leading space, and `[]` leaves one empty string. Neither matches `roleIds`, so both produce spurious messages. Trimming each part and dropping empty ones fixes both cases. Role ids that really contain leading or trailing spaces would now be compared trimmed, which I think is acceptable.

In `FindChildUsage`, the recursive call writes `hasUsedChild` through an `out` parameter on every loop iteration. A used child found early is probably overwritten by a later unused sibling, so the parent looks unused. Breaking as soon as `hasUsedChild` is true keeps the result and also stops needless recursion. I should confirm that nothing later in that loop body, such as adding entries to `unusedOrgUnits`, needs to run for the remaining siblings.

Tests should cover:
- Invalid workspace JSON yields exactly the verifier's messages and no exception.
- An `ObjectWorkspace` without `layout` is skipped quietly.
- Invalid or null role policy JSON does not throw.
- A bad search definition does not throw and its message is not duplicated.
- A `RoleScope` of `["a", "b"]` with both roles known yields no message, and `[]` yields none.
- An org tree where only the first of several children is used marks the parent as used.